When two AccesBD or CFichComp objects are created with different connection strings, the newest one silently redirects every existing instance to its database. Each instance should keep the database it was constructed with, so that several can coexist and tests can run in parallel again.

AccesBD keeps its connection string in a static field, sConnectionBase, and the constructor assigns it. So the last object constructed wins for the whole process, and an earlier object's queries quietly hit another database. CFichComp has the same problem with its static sCnx. The test assembly works around this by disabling test parallelization. The proper fix is to make both fields instance fields. Locking, or resetting the static in each test, would only hide shared state that the class design does not need. I still need to check that no static method reads these fields, because that would stop compiling once they are per-instance. The OPENROWSET import branch (case 2) also looks wrong. The inner query selects from sNomFichier, while the Text-database path, like case 1, selects the file by oFicInfo.Name. I will use oFicInfo.Name there to match case 1.

Tests should create a second instance on a fresh database in the middle of a test and show that the first instance still reads and writes its own tables. For AccesBD, that means queries on table T still succeed, and failures on unknown tables still return false or null. For CFichComp, CreerTabCor still fills the original base. With the fields per-instance, the assembly-level DisableTestParallelization attribute and its comment can be removed.